The MongoDB collection names are hard-coded as string literals in several places across the reporting plugin: workspaces, organization users, reports, report server configuration and organizations. This makes them easy to mistype and hard to change. They should live in one shared place, with no change in behaviour.

In MongoService the constructor builds a MongoClient from the URL and opens two collections by literal name, "Workspace_Workspace" for _workspaces and "Organization_User" for _users. MongoRepository does the same with "Reports", "ReportServerConfiguration" and "Organization_Organization". Nothing ties these strings together. A rename or a typo in one spot would quietly open a new, empty collection rather than fail. I am putting the names in a MongoCollectionNames class under the plugin's Resources namespace and referring to it from both classes. A config-driven option is possible, but these names belong to the schema, not to a deployment setting, so constants are the simpler fit.

The values have to stay byte-for-byte the same as the current literals, or the service would read from empty collections. That is the thing a test should check: each constant equals its old literal. This file also needs the using for obvoVio.ReportingServices.Plugin.Resources. The repository needs the same import. Any other place in the plugin that still uses literal collection names probably needs a look as well.